When a Settings block contains XML-escaped text, such as &amp; in a ReturnURI query string or &lt; in a password, the parsed response client info should hold the real characters, not the entity text. Otherwise callbacks go to the wrong URI and credentials do not match.

The request parser takes the Settings XML and fills ResponseClientInfo with ResponseURI, Username and Password. It also sets HasValidResponseReceiver. The test that now fills these fields checks that plain values come through. I still need to look at how the parser reads element content. If it takes the raw inner text or slices the string, entities like &amp; and &lt; stay escaped in the values. The fix belongs in the parser, and other files will change with it. Every value in Settings should go through proper XML unescaping, so the fix should not special-case single fields or single entities.

The test should pin down three things. First, a ReturnURI with an escaped ampersand in its query comes back as a=1&b=2 and still counts as a valid receiver. Second, an escaped ampersand in Username is decoded. Third, an escaped less-than in Password is decoded. The existing test for malformed Settings must still report validation errors after the change.